Opening a hero from the lobby in the test harness does not yet give a usable inventory screen. The scene description builds UIHeroInventory with only its preview hero and tab group, so nothing creates its item and skill grids, slot prefabs, equip background sprites, the equipped-skill images and drop targets, or preview raw images. The spawned heroes also lack an animator sync component, a telecast and a health bar. I want a test to be able to log in as a device user who already has a hero, select that hero, and see the inventory fill with equipped items without errors.

The lobby scene is described as a list of component specs, each a set of type names, sometimes followed by a small JSON-like object of field values. At present UIHeroInventory is given only 'previewHero' as null and 'tabButtonGroup' pointing at the shared HeroTabs part. Every other serialized reference the inventory probably reads when it shows a hero's gear is left unset. A probe that selects a MenuCharBtn and waits for HeroInventory to report an equipped item probably fails on null references long before that. The same probably holds for the hero prefabs, which use the HeroTypes template and have no telecast, health bar or PhotonAnimatorView.

The fix stays inside the existing description language and does not touch the game code. For the inventory I add the fields it needs. 'ItemSlotPrefab' and 'SkillSlotPrefab' name new prefab entries, "UI/ItemSlot" built as a UIItemButton and "UI/SkillSlot" built as a UISkillButton. 'ItemGrid' and 'SkillGrid' are child objects carrying UIItemButtonGroup and UISkillButtonGroup. 'equipBgSprites' lists the three sprite names slot_set, slot_equipped and slot_empty. The equipped and mini-equipped skill backgrounds and icons are each three plain Images, and 'previewRawImages' is two RawImages. The three equipped-skill drop targets are named parts, Skill1Slot to Skill3Slot. Each is a UIDropTarget whose 'myTarget' is Skill1, Skill2 or Skill3, and they live in the Parts dictionary next to HeroTabs and the tab buttons.

I could list three UIDropTarget instances inline with their targets. Named parts are the pattern already used for HeroTabs and Tab0 to Tab2, though, and they keep the long UIHeroInventory spec readable. The spec string is long, so I split it with string concatenation, as MainLobbyView already does.

For heroes I add PhotonAnimatorView to HeroTypes and give the hero a field object. 'RhandWeapon' is set to null. 'tGraph' points to a Telecast child with UITelecast. 'Healthbar' points to a PlayerScreenCanvas child with Canvas and UIHealthbar. HeroTypes goes through string formatting with "{0}" for the class name, so the braces of the field object have to be doubled as "{{" and "}}". If I miss that, formatting throws or produces a broken spec. I also need to check that the spec parser accepts a field object after a list of types, and that it resolves '=Name: Types' references on a prefab as it does in scenes.

Prefabs must be declared after the prefabs they reference. UI/ItemSlot and UI/SkillSlot refer to nothing, so their position in the Prefabs dictionary is free. UIHeroInventory references them only by path. Whether the sprite names slot_set, slot_equipped and slot_empty and the 'tab' sprite resolve to placeholders in the harness still needs a check.

The test should sign in with the device's UUID, name the user, and create a hero with a class id. It then starts the login and waits for the MenuCharBtn whose char_id matches that hero, and invokes it. Finally it waits until HeroInventory exists and has at least one non-null equipped item, then runs a few more frames. It should capture log messages, with stacks for exceptions, so that any remaining null fields in these specs show up in the output.